The profile control in the data storage configuration editor reaches into the editor form, ibagn, through cryptic members. The toolbar images come through ibagn.akr.ibab. The unit of length comes through ibagn.akr.ibaa. The dialog title comes through ibagn.akr.ibac. Nobody reading the code can tell what these are. The form's members are being given readable names, so this control has to use the new names for the same three things: the shared form instance, its toolbar image list, its length unit and its title text. Menus, the length-profile timebase label and the overwrite confirmation should look exactly as they do today.

Today ibahk uses ibagn.akr as the running editor form in four places. It pulls images 13 and 14 from akr.ibab for the Import and Export context menu items in the signal tree. It puts akr.ibaa after Lengthbase/1000.0 in lbTimebase when the profile is a length profile. It passes akr.ibac as the caption of the overwrite confirmation box for data store profiles. None of these names says what it holds. The form itself is moving to meaningful names, as its own use of server.Archiver, server.IoManager and server.PropertyStore shows. The sibling ArchiverMLCtrl is also getting real control names such as groupBox1, gridControl1 and lblSignalTree. So this control has to follow, or it stops compiling once the old members go away.

I only rename at the call sites. The static accessor becomes ibagn.Instance, and the members become ToolbarImages, UnitOfLength and TitleText. I could copy the image list, unit and title into ibahk when it is built. That would change when the values are read: a unit that changes while the form is open would no longer show up in the label. Reading through the instance each time keeps the current timing. The image indexes 13 and 14, the format string and the message box arguments stay as they are. The comment above the timebase line still refers to ibagn.akr.ibaa, so I should update it to name UnitOfLength. ibalm.ibaa, iomh.ioma and Resources.ibaev are not part of this and stay as they are.

Behaviour should not change. I still need to check that Instance is set before the signal tree context menu is built, just as akr must be now. Otherwise the constructor would throw. A test, or a manual check, should confirm three things. The Import and Export items show the same icons. A length profile with Lengthbase 2500 shows "2.5" followed by the unit. The overwrite prompt carries the form's title.